StopRecordingAsync on the voice recorder returns the file path right away, but the recording's writer is still open at that point and is only closed later, when the recorder finishes stopping. A caller that awaits the method and then reads, uploads or moves the file can get a truncated or locked file. It can also get a path for a recording that then ends with a capture error and is deleted. Awaiting the stop should mean the file is finished and free to use. When the recording failed, the call should yield null rather than a path that no longer exists.

Right now StopRecordingAsync calls _waveIn.StopRecording() and returns Task.FromResult(_currentFilePath) on the spot. The doc comment admits that the writer is only closed later, in OnRecordingStopped, and that callers have to watch RecordingStopped to know when the file is complete. So the Task is async in name only. Anyone who awaits it and uses the path is racing the stop handler. OnRecordingStopped also has two failure paths: a capture error in e.Exception, and an exception while finalizing the writer. Both call CleanupRecordingResources(deleteFile: true), so the path already handed back may point at a file that is gone.

I'll add a TaskCompletionSource<string?> field, _stopped. StopRecordingAsync creates it inside the lock before calling StopRecording and returns its Task. I use ??= so that a second stop call before the handler runs shares the same pending task instead of replacing it. RunContinuationsAsynchronously keeps the awaiting caller's continuation from running inline in the NAudio callback thread. In OnRecordingStopped I take the source and clear the field under _sync in the same spot where filePath is captured, so a later recording can't see a stale one. I complete it with null on both error paths and with filePath at the end, after RecordingStopped has been raised. Completing it outside the lock on the success path means no caller code runs while _sync is held. I use TrySetResult so a double completion cannot throw. I'm not changing the RecordingStopped or RecordingError events.

One edge case: if StopRecording throws, the existing catch still runs. I need to look at what it returns, and whether a _stopped already created can be left pending; probably it should be cleared or completed there. Dispose is the same: if it tears down without raising RecordingStopped, an awaiting caller could hang. Callers that relied on getting the path at once also need a check. Tests should pin down three things. The returned task is not complete before the stopped callback fires. Once it completes, the file can be opened exclusively. It completes with null after a capture error.